On the outgoing model 01 invoice screen (frmNF, opened as "1 - SAÍDA" the way a billed order opens it), "Excluir item" cannot be trusted today: after confirming the delete on the first of two lines, the grid does not reliably keep the line that should remain. The delete must leave exactly the other line on screen, in step with what is stored, and the sale must still be payable and savable afterwards. This needs a regression test so the behaviour stays fixed.

The existing test NotaModelo01DeSaida_DinheiroComoReceita bills an order of one line into a model 01 note and goes straight to paying and saving. It never deletes a line, so it cannot catch the delete problem. On the note screens the delete handler first removes the item in storage with ExcluirItens. It then drops dgvItens.CurrentRow from the grid and recalculates the totals from whatever rows remain. That only works if the grid's own row removal behaves. Under Mono a bound grid is probably not reliable here, so the screen and the database can drift apart. The handlers are being changed to list the items again from storage with ListarItens. Where the delete also clears the payments, the screen reloads those with CarregarPagtos.

For the test I give the order two lines with different quantities, 1 and 2, both at 50. That way the surviving line can be told apart by its quantity alone. After the form is shown I call btExcluirItem_Click. The confirmation box should be answered by the existing dialog watcher, and the current row should be the first line. I then assert that the grid's colQuantidade values are exactly the single value 2. That checks both that one row is left and that it is the right one.

The test keeps going through btDinheiro_Click, btCarteira_Click and btGravar_Click on the reduced note. This shows the screen is still usable after a delete that also clears payments. The revenue and receivables checks that follow stay as they were. The NF-e test gets a matching check by description.